When a category ID is passed through to the article view, the article's title link loses the category. It carries the wrong parameter names and values instead: the catid value goes into "did" and the did value into "ctl". The comment URL also ends up with extra "?" separators. Links should carry "&catid=…&did=…" correctly, so that category context survives navigation.

The query-string suffix is built when catid passes IsValidSqlPrimaryKey and did is present. That suffix currently appends "&did=" followed by the catid value, then "&ctl=" followed by the did value. Both keys are wrong, and the values are shifted. I'll emit "&catid=" with the catid value and "&did=" with the did value. catid is already checked as a primary key, so it can go in raw. did is only null-checked and could hold anything, so I'll pass it through HttpUtility.UrlEncode to keep the link well formed.

The comment URL has a related fault. cmntUrl loses its last character, gets "?" in front, and has every "/" turned into "?". It is then appended to "~/Default.aspx?tabid=…", which already has a "?", so the result has several question marks. Using "&" for both the prefix and the separators makes it a valid continuation of the query. A test should enable PassCategoryID with UserIDInLink, request the page with catid=2 and did=5, and assert that the title link ends in "&u=1&catid=2&did=5".